The garage vehicle endpoints (create, update, switch active, list readings, record a reading) no longer line up with the shared vehicle register. They still call a separate vehicle store and an older build-and-validate helper, and they pass readings-query and reading-record arguments under names the register does not accept. As a result the API layer is out of step with the register and will not build. Make these endpoints go through the register for normalising, inserting, updating and toggling vehicles. Their behaviour toward clients must not change: the same errors, conflict handling and paging.

Today the create and update handlers call VehicleRegister.BuildWriteAsync(conn, companyId, req) to parse the request. They then hand the result to VehicleStore.CreateAsync or VehicleStore.UpdateAsync inside a transaction. The active toggle calls VehicleStore.SetActiveAsync. The readings list calls VehicleRegister.QueryReadingsAsync with named arguments markerFilter, pagingSql and args. The reading record builds its request with an IdempotencyHash field. All of these have drifted from what the register exposes, so the fix is to point each call at the register's real members and parameter names.

For parsing I am switching to VehicleRegister.NormalizeAsync(conn, null, companyId, req, id, ct). The second argument is the transaction. I pass null because normalising happens before the transaction opens, as BuildWriteAsync did. The id slot gets null on create and the route id on update. Probably the register uses it to tell the row being edited apart from others when it checks for duplicates. It also takes the cancellation token, which the old helper did not. The result comes back as a nullable write plus a parse error. We already return early on the error, so using w! afterwards matches that contract.

For persistence, create now calls VehicleRegister.InsertAsync(conn, tx, companyId, null, createdBy, w!, ct). Update calls VehicleRegister.UpdateAsync(conn, tx, companyId, id, req.RowVersion, updatedBy, w!, ct). Note that UpdateAsync takes the user before the write, so the order differs from the old store call. I could have kept a thin VehicleStore shim that forwards to the register. But that leaves two homes for the same SQL, so I am calling the register directly. The register has no active toggle yet, so it needs a SetActiveAsync. That method updates garage_vehicle with is_active and updated_by, guarded by id, company_id, NOT is_deleted and row_version. It returns the affected row count, so the handler's existing "0 means stale or gone" check and the StaleOrGoneAsync fallback keep working unchanged.

The readings query keeps the same SQL fragments and values. Only the parameter names change, to where, limit and extra: the voided filter, LIMIT/OFFSET paging and the IncludeVoided/Size/Page bag all pass through as before. In the reading record request, the idempotency hash field is now named PayloadHash. The value stays the same: empty when there is no idempotency key, otherwise ReadingPayloadHash(id, req).

Edge cases to keep intact: a unique violation during insert still has to land in the existing PostgresException catch, so the insert must run inside the same try block. A rejected reading still returns without committing, so it rolls back. I should also check whether anything else in the project still references VehicleStore or the old parameter names. Those callers would need the same treatment, or the store could be retired.

Tests should cover the following. Create with a duplicate still yields the conflict response. Update with a stale RowVersion yields a conflict, and one for a deleted vehicle yields not-found. Toggling active at a stale version behaves the same way. The readings list honours IncludeVoided and paging. A repeated reading with the same idempotency key and payload is treated as the same request.